The generated serializers for several highlord messages (vip reward purchase, friend operations, hero position, gid lists and others) refer to a `ProtoBuf.WireType` member that the ProtoBuf library we build against probably does not define under that name. As a result these files probably fail to compile. They need to build again and keep producing exactly the same wire bytes, so that the client and server stay compatible.

Every hand-written or generated Write method here calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, …)` before `WriteInt32` or `WriteInt64`. The packed-list branches of the Read methods call `ProtoReader.HasSubValue(WireType.Varint, …)`. The library's enum most likely spells this wire type `Variant`, which is protobuf-net's own name. So each of these references needs that spelling in every file that uses it, the readers as well as the writers. If I miss one, the build stays broken. I could add an alias or a wrapper around the library, but the enum belongs to the library and is not mine to extend. Using the library's own name is the smallest change and keeps the code in line with what the library expects.

The meaning should not change. It is still wire type 0, so the field-1 tag should stay the single byte 8. The header must still match the varint that WriteInt32 or WriteInt64 writes after it, or Read will not decode field 1. A test should check exact bytes. For example, gid [5, 300] should give 08 05 08 AC 02. It should also check that a negative int32 or int64 takes ten bytes, and that a packed field-3 block and repeated unpacked field-3 entries read back as the same list.